The SEMObjectDetailType enum names the same Phoenix object kinds in several ways. A keyword appears as SEM_OBJECT_DETAIL_KEYWORD, KEYWORD, KeyWordForPhoenix and PhoenixOrderItem, and ad groups and campaigns have similar duplicates. Code that looks up, validates or merges objects can end up using different labels for the same kind. The request is to have each kind referred to by one consistent name everywhere.

In this keyword download task, the merge into the local store and the row validation use SEM_OBJECT_DETAIL_KEYWORD. The parent lookup through GetObject uses SEM_OBJECT_DETAIL_ADGROUP. Other code already keys on PhoenixKeyword and PhoenixAdGroup. Examples are the operation validation mapping and the switches that return the error codes 1010 and 1011. If these labels differ, a lookup probably misses its parent or a validator is never found. The fix is to use PhoenixKeyword and PhoenixAdGroup here, and the same goes for PhoenixAd and PhoenixSublinkAd in the sibling creative and sublink tasks. Adding aliases would keep the confusion, so I collapse the call sites onto one name each instead.

Other things have to change alongside this. The validation mapping must drop its separate SeedKeyword and BackupKeyword entries, because Dictionary.Add throws on a duplicate key. Switch statements cannot list the same value twice either. Any remaining uses of the old names in files I am not touching still need a look. KeyWordForBeidou stays as a separate kind. A test should check that GetObject finds the ad group parent and that ValidResult accepts keyword rows under PhoenixKeyword.